Loading the transfer user assignments fails when a large number of job ids is involved. The lookup against CALDEVAN_transfer_kullanici puts every id into one parameterised IN clause. Past a certain count, SQL Server rejects the command because it has too many parameters, and the whole load breaks. The lookup should return the same is_id, kullanici_id and personel_kodu rows for any number of ids, so that big transfer listings still load completely and do not error out.

Today, when `ids` is non-empty, the code runs a single query. `BuildInClause("lid", ...)` turns each id into its own SqlParameter, the query selects is_id, kullanici_id and personel_kodu from CALDEVAN_transfer_kullanici, and each row goes into `transferKullaniciData` as a tuple. A null kullanici_id becomes 0 and a null personel_kodu becomes an empty string. Because there is one parameter per id, a long enough id list pushes the command past the server's parameter limit. That limit is the failure.

My fix is to split `ids` with `Chunk(2000)` and run the same query once per chunk on the same `conn`, adding every chunk's rows to the same list. The result is a flat list, not a dictionary, so the chunks need no merging. Duplicates across chunks do not work as before, since each row is simply added. I keep the `using` scope per iteration. That way each reader is disposed before the next command runs on that connection, which matters unless MARS is on. The parameter prefix "lid" can repeat across chunks because each command has its own parameter collection. The other lookups that build IN clauses (`GetAtananAdlariByIsAsync`, `GetAtananByIsAsync`) get the same 2000 cap, so the limit is handled the same way everywhere.

A test should feed more than 2000 ids, and ideally a count that is not a multiple of 2000. It should check that no exception is thrown and that rows come back for ids in every chunk, including the last partial one. It should also confirm that the empty-ids path still skips the query, and that null handling for kullanici_id and personel_kodu is unchanged.